The bencode decoding code in the torrent node class is cluttered with throwaway locals and redundant casts. Examples are exceptions built into a variable only to be thrown, characters stored just to be returned, and a literal cast to byte for no reason. It should read cleanly without any change in behaviour.

Several spots in the decoder take an extra step for no reason. The constructor assigns infoByte with an explicit (byte) cast on the literal 120, which the compiler handles implicitly for a constant in range. The 'e' check creates an Exception in a local, e, and then throws it. The key-handling routine reads a byte into ch2 only to return it, and decodeStringLength copies (char)infoByte into chara before returning it. None of these locals is used elsewhere. I'll throw directly and return the cast expressions inline.

This is purely cosmetic. The same bytes are read in the same order, the same exception message "corrupted" is thrown, and the same characters are returned. So existing decoding tests should pass unchanged. The scrape and download code gets the same tidy-up, folding single-use locals like escr2, positionStream and hh into their call sites. I'll rename escr to scrapeUri so it's readable.